The grid's CSV export breaks when a cell contains a semicolon or a line break. Such a value gets split across columns or rows, so the exported file no longer lines up with the grid. This affects plain cells and rich-text cells alike. The export also fails outright when the previous export file is still open elsewhere and cannot be deleted. The export should keep every value in its own cell and still succeed in that case.

Right now the export builds each row by adding raw cell text and a ";" after it. Plain cells are appended directly. Rich-text cells are appended as the plain Text of the RichTextBox. Any semicolon, CR or LF inside a value therefore becomes a separator or a record break. I'll route both paths through a small helper. If a value contains none of ';', '\r', '\n', it is returned unchanged. Otherwise it is wrapped in double quotes, with any embedded quotes doubled. That is the usual CSV convention, and spreadsheet programs read it back as one field. For plain cells I'll pass the value through Convert.ToString first. That turns a null into an empty string, so the IndexOfAny check won't hit a null.

The second problem is the existing Delete before the OpenOrCreate stream. If another program still holds the old file, for example a viewer opened from an earlier export, Delete throws an IOException and the whole export aborts. I won't try to truncate a locked file. Instead I'll catch the IOException and switch GetTemp to a fresh name from GetUniqueTempFileName(".csv"). I'll also store that name in tempFiles[".csv"], so later lookups and cleanup probably find the new file. LoadFile already takes GetTemp, so it opens whichever path was written. Tests should check that values with semicolons, newlines and embedded quotes survive a round trip as single fields, that a null cell exports as empty, and that a locked earlier file leads to a new path that is written and loaded.